When a reader type is saved with a one-digit category such as 7, the stored settings text does not hold it in the expected form: three digits, zero-padded, followed by the flags. Reopening the type then does not show the saved category. The category should round-trip like the flags do.

The settings text A957TiuDesCamp is built from StringUtil.Str of AV10ScrNroCategoriaLeitor with length 10, passed through PadL to 3 with "0", and then the four flags are appended. Str returns a right-aligned, blank-padded field of 10 characters. PadL to 3 therefore has nothing to pad. The value comes out as leading blanks plus the digit, not "007". The comment above the assignment already describes the intended format, "007SNSNS". The code just does not produce it. Whatever reads the value back probably expects that fixed layout, which is why the category is lost.

The smallest fix that keeps the documented format is to trim the number first, with LTrimStr, so that PadL actually zero-pads to three. Categories of three or more digits are not cut, since PadL only pads up to at least three. Rows already stored in the blank-padded form probably still need a look on the read side. The test comment that calls the text blank-padded should now say zero-padded. A new test should save category 7 and check that the reopened screen shows value "7" in vSCRNROCATEGORIALEITOR.